Writes on a VISA channel run with whatever timeout the last operation happened to leave on the session. After a read uses a short or long timeout, the next write silently inherits it, and its timeout message reports that value too. Writes should always use the timeout the channel was opened with, so write behaviour is predictable whatever came before.

Right now `_timeoutMs` records whatever timeout was last pushed to the session through `SetTimeout`, which skips calls that change nothing. The write path never sets a timeout of its own. It calls `_visa.Write` on the session as it stands. So if a read elsewhere has changed the session timeout, the next write runs under that value. The `TimeoutException` message then quotes `_timeoutMs`, which is that leftover value and not any deliberate write limit.

I'll capture the timeout given to the constructor in a readonly `_writeTimeoutMs` and call `SetTimeout(_writeTimeoutMs)` just before `viWrite`. I'd rather do that than reset `_timeoutMs` after each read, because resetting after the fact misses exception paths. Setting it before the write also costs nothing when the value is already in place, since `SetTimeout` skips no-op calls. The timeout message should quote `_writeTimeoutMs` so it states the limit that actually applied. A later read that needs its own timeout probably sets it itself, but that needs checking. A test should change the session timeout, perform a write, and assert that the VISA layer saw the open-time timeout. It should also check that a write timeout reports that value.